In PlayerSkill, loadAllPlayerSkills builds and returns a dictionary of every skill a player has, but the local variable holding it has a singular name. That misleads anyone reading the method. The name should say it is a collection, with no change in behavior.

loadAllPlayerSkills takes a playerId and runs a query joining the skill, player-skill and time data. For each row it builds a PlayerSkill and adds it to a Dictionary<int, PlayerSkill> keyed by skill.skill.SkillId, then returns that dictionary. The local is called playerSkill, which reads like a single PlayerSkill object. The class is named PlayerSkill as well, so the method body is harder to scan than it should be.

I'm renaming the local to playerSkills. It is declared, filled in the foreach, and returned, and all three uses sit inside this one method, so nothing outside needs to change. The return type, the keys, the query, and the duplicate-key behavior of Add all stay the same. Given that, no new test is needed. Any existing test that loads a player's skills should still pass without being touched.